When the dosing lift is in its error state, calling Proceed throws an out-of-range exception instead of letting the operator get past the error. Proceeding from the error state should end the activity as cancelled and report completion, so the workflow can move on cleanly.

Proceed switches on DosingLiftState. ReadyState and ReadyToFinishState are handled. In the ready-to-finish branch it sets FinishedState and awaits Finish. Every other state falls into the default branch, which throws ArgumentOutOfRangeException. ErrorState is one of those states, so an operator who acknowledges an error and tries to proceed gets an exception rather than an orderly end. I want ErrorState to end the activity with Result set to ExecutorResult.Canceled.

I considered routing it through Finish, but Finish is the normal completion path and probably does dosing-specific work that makes no sense after an error. Instead, the ErrorState branch can do the minimal teardown itself. It unsubscribes OnMotorStateChanged from _motorDevicesCtrl.MotorStateChanged, so later motor events don't act on a finished activity, and then calls RaiseCompleted. I should check whether Finish also unsubscribes the handler, so the two paths stay consistent. The doc comment on Proceed needs updating to describe the new behaviour.

A test should check three things when Proceed is called in ErrorState: Result is Canceled, the completed event fires once, and a later motor state change no longer reaches the handler. Other unhandled states should still throw.